The source manager's transport test only exercises stepping, top, end and the track bar. Play, pause and fast forward go unchecked. A regression in starting playback, toggling to pause, or the decode speed would pass silently. The test should cover those buttons too.

Today the transport test builds a manager with a saved source and checks that the decoder initialised (m_bDecInit). It then clicks the step, top and end buttons, ticks the timer and moves the track bar to confirm the preview moves. The play and fast-forward handlers are never invoked, so the play/pause toggle and the speed handed to the decode manager have no coverage. Other test files are moving toward driving the UI through its real click handlers, and this fits that direction.

Before the stepping clicks, I want to click button_Play_Click. That should set the private bPlay flag and leave CDecodeManager.m_PlaySpeed at 10. A second click should clear bPlay, since that is the pause. Then button_FF_Click should set bPlay again with speed 20. I'll rename the test to say what it now covers. The existing step assertions run after fast forward, so they need a check that they still hold while playing.